The receipt interface method is misspelled `BuilsCommand`. That name spreads into every receipt DTO, the print dispatcher and the tests, and it makes the API awkward to find and read. Rename it to the correct spelling everywhere so the code compiles consistently and reads cleanly.

The `IReciepts` interface declares `BuilsCommand(IReceiptWriter writer)`, which is a typo. Each receipt DTO implements that member, and so do the cash drop, cash out, express checkout, card invoice and invoice receipts. The dispatcher in TeltaTia.Infrastructure calls it for each print command, and the test helper `Text` calls it, as does the invoice test that checks the escape bytes. Renaming the interface method breaks every implementer and caller. The rename has to land everywhere at once, in the tests too. I'm not adding a forwarding alias, because an obsolete shim would only keep the misspelling alive. I'm leaving the interface name `IReciepts` as it is for now, since its spelling is a separate and wider rename.

While I'm in those DTOs I'm fixing misspelled locals as well, such as the address, label and chip-card malfunction names. `ridedOfSignature` becomes `alreadySigned`, and the decimal casts become `100.00M` literals. None of this should change the output. The existing tests already pin the behaviour: they check the "Loyalty: - " text, that the "\u001DVB" cut appears twice, that the output ends with the drawer-kick bytes, and that its last five bytes omit 0x70 when Refund is set. Those only need the call sites renamed, and they should still pass.